Every script that reads the saved "konsecimi" control-layout setting stores it in a local with a different name: konn, kons, cikis, ekranoyna, contr, hangikol, konsol, even @int. That makes the shared layout logic hard to search for and compare across scripts. The same value should have one consistent name everywhere.

Right now this script reads PlayerPrefs.GetInt("konsecimi") into a local called konn. It then branches on 2 and on 1 to place the wide and narrow touch zones. The wide zone goes right for 2 and left for 1. Any other value leaves both zones empty, so no touch falls inside them. The sibling controllers do the same thing under a zoo of names. Whoever reads them has to re-learn what each local means. A plain grep for the setting's uses only finds the GetInt calls, not the comparisons.

I am going to name the local after the key itself, konsecimi, in every script. I am not pulling the whole rect setup into a shared helper. That would touch behaviour and structure across many MonoBehaviours, while the aim here is only readability. This is a pure rename: the comparisons against 2 and 1, the Screen.width < 1900 split and the bosluk margin all stay the same. No test should see a difference. The only thing to check is that each script still compiles, with no clash against an existing field named konsecimi.